The save button's handler for the file-size, interval and curve-point settings validates each text box and then parses the same text again with Convert.ToInt32 both to check positivity and to store the value. The handler should parse each field once, check those parsed values, and save them, with the same behaviour for users. This makes the handler easier to read and keeps validation and stored values from drifting apart.

Right now btn_savefilenumber_Click declares a single `number` and passes it as the out target to all three int.TryParse calls, so each parse overwrites the last and the result is thrown away. The code then calls Convert.ToInt32 on the trimmed text of tbx_filesizenumber, textBox_invalTime and txtSizeNum twice each: once for the greater-than-zero check and once when assigning Settings.Default.filesizenumber, invaulTime and CurveSizeNum. It works because TryParse has already passed, but it parses the same strings repeatedly, and a later edit to one copy could make the checked value differ from the stored one.

I'll give each field its own out variable (fileSize, interval, curvePoints) and use those for both the positivity check and the assignments before Settings.Default.Save(). Behaviour should stay the same. The short-circuit && means a failed parse skips the rest, and because the positivity check only runs inside the TryParse branch, reading those variables there is fine. The all-or-nothing rule in the existing comment still holds. Nothing outside this handler needs changing. A test should check that valid positive input saves all three values, and that zero, a negative, or non-numeric text in any one field saves none of them.